The grenade script is hard to read because several locals reuse names that mean something else in the same class. The launch setup declares its own `velocity` that is only a direction, the explosion declares its own `radius` while the collision code uses a different `radius`, and the physics step uses vague names like `prev` and `p`. Readers can easily mistake which value is in play, and future edits risk touching the wrong one. Rename these locals so each name says what it holds, and keep the grenade's behaviour exactly as it is.

At launch, the grenade takes the kart's velocity from `KartPhysicsController.GetVelocity()`, adds `initKart.transform.forward * 55f`, normalizes the sum, and passes it to `Quaternion.LookRotation` to set the rotation. The local holding this is called `velocity`. `UpdateFixedLogic` also uses `velocity` without declaring it, so the class probably has a `velocity` field, and the launch local hides it. Anyone reading the setup could think it writes the grenade's moving speed, but it only builds a unit direction for the rotation. The explosion method has the same problem: it declares `radius = 7f`, while the ground-contact code computes `radiusDist = radius + 0.1f` from what is probably a class-level collision radius. One name stands for two different sizes.

My plan is to rename each local for what it holds. `velocity` in the setup becomes `launchDirection`. `radius` in the explosion becomes `explosionRadius`. `prev` in the speed cap becomes `verticalSpeed`, since it stores `velocity.y` before the horizontal clamp and gravity is added back onto it. `p` becomes `groundPlane`, since it is built from `hitInfo.normal` and `hitInfo.point`. I could rename the fields instead, but that reaches into other code that may use them, and other scripts or serialized data might depend on them. That would need a wider look. Renaming only the locals keeps the change inside the methods and removes the hiding.

The risk is missing a use and silently switching which value is read. In the explosion, both the distance check against each kart and the `WeaponManager.Instance.ClearItems(..., radius * 1.5f)` call must move to `explosionRadius`. If either stays on `radius`, it would quietly read the field instead of 7. In the physics step, the line after the clamp must read `verticalSpeed`. In the ground-contact block, `radiusDist` must keep using the field `radius`, because that one is meant to be the collision size. Nothing outside these methods refers to the locals, so no other file should need to change.

No behaviour should change, so a test should fix current results. Karts closer than 7 units to the explosion still get damaged, and the thrower is still spared during the ignore window. Items are still cleared within 1.5 times 7. Horizontal speed is still capped at `speed`, while the vertical part still gains `gravity * Time.fixedDeltaTime` each step. The spawn rotation still faces along the normalized kart velocity plus the forward boost, with the kart's up vector as up.